The MonCdBscInfo data access code, along with other CloudOPR and parkCharges DAL classes, builds its MySQL parameters through the temp-card helper. That helper exists for the temporary-card in/out record tables, so monthly-card and cloud-sync code ends up depending on an unrelated class just to create parameters. The wanted outcome is for parameter construction to come from a general records helper that every DAL class can use. The SQL and the behaviour stay exactly as they are.

Today this class calls TmpCdDalHelper.P in four places. Exists uses it for the cdId count query. The update path uses it when it looks up a missing orderId by cdId and ParkID, and again when it stamps DownTm by orderId. MarkDownloaded uses it too. None of these queries touch the temp-card tables, so TmpCdDalHelper is the wrong owner for the call. The same coupling shows up in the MonCdKdInfo and MonCdInOutInfoTemp DAL classes. It also appears in the parkCharges temp-card DAL, which calls TmpCdDalHelper.P and TmpCdDalHelper.DateValue.

I will point every parameter-building call at RecordsDalHelper.P, which takes the same alternating name/value argument list. That keeps the change a mechanical swap and avoids reshaping each call site into explicit MySqlParameter arrays. Temp-table concerns such as SelectFrom, TmpTable, MonTable and FirstModel stay on TmpCdDalHelper. Generic pieces like P, DateValue and the row readers move to the records helper. I could alias or forward from TmpCdDalHelper instead, but that would leave the misleading dependency in place.

The edge cases are in how values pass through. The empty-string ParkID check in the orderId lookup relies on P binding an empty string unchanged, and the null-coalesced id in the MonCdKdInfo Delete relies on the same thing. I need to confirm that RecordsDalHelper.P treats null, int, string and DateTime values the way the old helper did. A test should check that Exists, the orderId fallback with and without a ParkID, and the DownTm update behave the same as before.